The application sets the HIDagentX control's search and trace settings (ShowOperations, Verbose, SearchOnPID, SearchOnVID, VID_To_Match, PID_to_Match) before calling Startup and OpenAllMatchingIntfs. It also subscribes to the control's events: OnConnect, OnDisconnect, OnOpenIntf, OnCloseIntf, OnDisplay, OnRptArrival and OnRptSelection. The control's class declaration has none of these members today, so it cannot satisfy the interfaces the project now expects, and the build breaks. The class needs these settings and events, declared so that they line up with the control's interface and with the coclass that is created for it.

The control class declares every member of IHIDagentX as an extern virtual member with an explicit DispId. For the device side this runs up to FindRptIndex at 105, then jumps to the display members from 132 and AboutBox at -552. The interface is gaining six properties at 106 to 111: ShowOperations, Verbose, SearchOnPID, SearchOnVID, VID_To_Match and PID_to_Match. The coclass interface HIDagentX is being declared over both IHIDagentX and IHIDagentXEvents_Event, with CoClass pointing at this class. Until the class carries the new properties and the seven events, it does not implement what the coclass promises.

I will follow the class's existing pattern rather than give it real bodies. Each new property gets InternalCall get and set accessors. Each event is declared extern virtual with the matching IHIDagentXEvents_*EventHandler delegate, in a separate region for the events interface. The DispIds have to be the same numbers the interface uses. The interface's own comment admits that 106 to 111 were picked only because they are free, not taken from the control's type library. So the class's summary should say they match IHIDagentX, and should not claim they are the control's true ids. I keep the names exactly as the program spells them, including the uneven casing of PID_to_Match against VID_To_Match, because callers refer to them by those names. I also need to keep the region markers balanced when I close off the member region and open the events one.

A test should confirm a few things by reflection. The class implements both IHIDagentX and IHIDagentXEvents_Event. Each of the six properties carries the same DispId on the class as on the interface, with matching types: bool for the four switches and int for the two match values. All seven events are present with the right delegate types. A build of the wrapper that forwards to these members would catch the rest.